The Java-style map base type is called z1uZ, which tells a reader nothing. Many classes use it or inherit from it, so code that reads HTML properties, attributes or style maps is hard to follow. It needs a descriptive name, and behaviour must not change.

Right now ztzZ holds its parsed properties in a z1uZ<string, string> and hands them out through XYmcq(). That base type sits under HashMap, IntKeyMap, IntDoubleMap, OZAttributeList and several other subclasses. Per the HashMap comment, its null-key rule is that put and remove ignore the key, containsKey gives false and get gives default(V). Because the name is opaque, every field, parameter and local declaration that uses it hides what it is. I am renaming the type to JavaMap and leaving its members alone. That keeps containsKey, get and iteration as KeyValuePair working as they do now.

I considered moving callers to Dictionary instead, but that would drop the null-key handling. I also considered only adding an alias, but that would leave two names for one type. A rename touches every reference across the project: the handler tables, list counters, attribute maps, style constructors, SetPages and every subclass base clause. Tests need nothing new. The build must compile and the existing null-key behaviour must hold.